The rule that turns a multi-line text's line breaks into vbCrLf lives in two places. One is the LfToCrLf parse handler in mdlConvert. The other is a separate copy with its own comment in MemoTextbox.PopRefer. Mono's text box breaks a typed line with vbLf alone, while the readers split on vbCrLf. Both places should share one rule so they cannot drift apart.

LfToCrLf normalises a string value in place. It first collapses vbCrLf to vbLf and then expands every vbLf to vbCrLf, so existing CRLF pairs are not doubled. MemoTextbox.PopRefer repeats exactly that expression when it reloads txt.Text from Memo.Text. Because a binding event handler takes a ConvertEventArgs, PopRefer cannot simply call LfToCrLf. The sensible fix is a plain public string function in mdlConvert that holds the rule. The handler then calls it, and PopRefer calls it on Memo.Text. The handler still converts only when e.Value is a String, so non-string values pass through untouched.

The comment describing the Mono behaviour moves to the new function, and the handler keeps a short summary. A test should pin down that lone vbLf becomes vbCrLf. It should also check that existing vbCrLf stays single and that a mixed string ends up with only vbCrLf breaks.